When saved Sphere and Crystal money is loaded, any amount the player already holds at that point is thrown away and replaced by the saved value. Loading should keep the current amount and add exactly the saved amount to it, without bonuses, so no currency is lost.

Right now the load code decrypts the saved values under the "com.cyronor.tapodyssey.MoneySphere" and "com.cyronor.tapodyssey.MoneyCrystal" keys into a MITNumberValue. It falls back to MITNumberValue.Zero if decryption fails, then assigns the result straight to moneySphere and moneyCrystal. Any sphere or crystal balance built up before this load runs is overwritten. I want to add the saved value onto the existing field instead. The obvious helper, ChangeMoney, would probably multiply the amount, adding it tenfold. That makes it wrong for restoring a saved balance, so I add directly and leave a short comment saying why.

I still need to confirm that this load path runs only once per session. If it ran again, adding would count the saved amount twice where assigning would not. A failed decrypt now adds zero, so the current balance is kept. A test should start with a nonzero balance, load a known saved value, and check that the result is exactly the sum, for both currencies, with no multiplier.